When a singleton component is placed in the scene rather than created on demand, and its object is later destroyed (for example on a scene change), the next access to `Singleton<T>.Instance` gives nothing usable. It should find another instance in the scene or create a fresh one, as it does on first access.

In the `Instance` getter of `Singleton<T>`, the `_bCreateSingleton` flag is set to true before `FindObjectOfType` runs. So the flag is raised even when the lookup finds an instance already in the scene and nothing is created. Once that found object is destroyed, the `if (!_bCreateSingleton)` guard probably blocks every later lookup. The getter then never searches or creates again, and callers such as the coroutine helper `IEnumerators` get a dead reference or null. The flag should mean "I created one." Raising it only inside the `_instance == null` branch, just before the new GameObject is made, does that. A scene-placed instance then leaves the flag false, and a later access after it is gone can search again. Clearing the flag from `OnDestroy` would be an option, but I'd rather not depend on destruction callbacks. Moving the assignment keeps the change to one spot, and the duplicate-count warning path stays as it is.

The test should place an `IEnumerators` on a new GameObject and check that `Instance` returns that same component. It then destroys the object and steps the engine so the destruction takes effect. Finally it checks that the next `Instance` is non-null and is not the destroyed one.